In this panel class, every method that can be overridden by a hotfix begins by copying its hotfix delegate into a local named `a`, then tests and invokes it. The one-letter name says nothing and makes these guard blocks harder to read and review, especially when several methods sit side by side. I'd like the local in each guard renamed to something that says it holds the hotfix bridge, used the same way in every method. Behaviour must not change at all: same delegate fields, same null check, same invocation, same fallback path.

Each guarded method in this class starts the same way. It reads a static-looking field such as `__Hotfix0_Awake`, `__Hotfix0_IsFaceMode`, `__Hotfix0_login` or `__Hotfix0_modifyPwd` into a `DelegateBridge` local called `a`. If that local is non-null it calls the generated invoker, `__Gen_Delegate_Imp3(this)` for the parameterless void methods, `__Gen_Delegate_Imp10(this, ...)` for the ones taking a bool, or `__Gen_Delegate_Imp51(this)` for `IsFaceMode`, which returns a bool. Otherwise the method runs its own body. Nothing about this is broken. The cost is readability: `a` gives a reader no hint that it is the hotfix override, and the same pattern repeats in about a dozen places.

The need is a consistent, descriptive local name. I plan to call it `bridge`, since the type is `DelegateBridge` and the value is exactly that. I'll apply it to every guard I touch: `Awake`, `IsFaceMode`, `login`, `modifyPwd`, `playIdle`, `refresh`, `reqTouristLogout`, `SetIsFace`, `showPanel`, `Start`, `checkFace` and `clkFace`. The read of the field into a local stays, along with the null test and the choice of invoker in each method. Only the identifier changes.

One alternative is to drop the local and test the field directly, or to use a null-conditional call. I'm not doing that. Copying into a local before the null check means the delegate can't be cleared between the check and the call. Reading the field twice would quietly change that, and `IsFaceMode` uses a ternary that needs the local anyway. Another option is pulling the pattern into a shared helper. That fights the per-method invoker signatures, and the fields are probably assigned by name from outside, so I keep the shape exactly as it is.

I need to check a few edge cases. `bridge` must not collide with any other local or parameter in these methods. The parameters I can see are `isSet` and `bShow`, so they are fine. I'll also scan the else branches of the longer methods, such as `modifyPwd`, `showPanel` and `Start`, for any existing variable named `bridge`, and for any lambda that captures `a`. Those else bodies seem to refer to their own locals like `message`, so I think they are untouched. There may be other guarded methods in the class beyond the ones listed. If any still use `a`, I'll rename them too so the file stays uniform.

Nothing outside this file should need to change. The locals are private to each method, and the `__Hotfix0_*` field names, which outside code probably looks up by name, keep their names. No public signature changes: `IsFaceMode`, `login`, `SetIsFace`, `showPanel` and `clkFace` keep their parameters and return types.

As for tests, the compiled behaviour should be identical, so the useful checks pin down dispatch. With a hotfix delegate assigned, each method should call the bridge with `this`, plus the bool argument where there is one, and skip its own body. With no delegate, the fallback should run. For example, `SetIsFace(true)` followed by `IsFaceMode()` should return true, and with a bridge set, `IsFaceMode` should return whatever the bridge returns. A build with no new warnings confirms the rename is complete.